The code that converts the Ltds value names a unit system that no longer matches the one used across the other view models. Ltds should be treated as stated in the project's baseline metric system, the same one the other view models now use, so the value it shows stays the same whatever unit system is active.

Right now, after the Ltds setter runs with the raw value, the code checks whether the active CurrentUomSystem differs from UomSystemEnum.SI_STRICT. If it does, it calls UomChangeManager.ChangeUomOnProperty to move Ltds from SI_STRICT into the current system. The nearby comment says Tallow is then recomputed from the converted value. Elsewhere the references to the baseline system are being unified on UomSystemEnum.M_KN_S_K, replacing Metric, UomSI_metric, Mks and METRIC. Leaving SI_STRICT here would make this the odd one out and could convert Ltds from a different base than the rest.

So I only change the enum name in both places, the inequality check and the source system argument, keeping them consistent. That way no conversion runs when the user is already in M_KN_S_K. I still need to check whether SI_STRICT is used anywhere else. A test should show that Ltds stays the same under M_KN_S_K and is converted under another system, with Tallow following the converted value.